Several local variables and fields in the game scripts have vague names that say nothing about what they hold. The clearest cases are "temp" for the displayed health number and "tempScoreValue" for the scope magnification, which is not a score at all. These names make the GUI code harder to read and maintain. Each should be renamed to describe its contents, with no change in behaviour.

In the GameManager health display, `temp` holds `_playerHealth` times 100 truncated to an int. That value is checked to be greater than 0 before the "N / 100" label is drawn. In the scope code, `tempScoreValue` maps `_sliderValue` linearly from the range sliderMinHeight to sliderMaxHeight onto 0 to sliderMaxValue. It is then rounded to two places for `_scopeText`. The "score" in that name is misleading, since the value is a magnification. I'll rename them `healthPercent` and `scopeValue`. Both are locals, so nothing outside their methods refers to them.

The same cleanup goes through other scripts. In LoadingHandler the private static `Vec3` becomes `guiScale`, the vector used to build the GUI matrix. In PointController `GetHitEffect` becomes `hitEffectTime`. That name reads like a method, but it is really a field that grows each OnGUI pass to drive the fade. Its comments have to change with it. Each of these is private or local, so I only need to confirm that no other references in those files are left behind.

Because nothing but names changes, behaviour should be identical. A quick check is to confirm the health label still disappears at 0, and that the scope text still reads 5 X at slider value 375 with the documented ranges.